A pocket placed on the board does not work in play: when a rune of the pocket's colour falls onto it, the rune is not taken in. The pocket never fills and nothing scores. The pocket should take in matching runes, fill up, and count toward level progress.

Right now `GetConfigurationObstaclePocket` creates a companion object of type `ObstaclePocketAdded` at the pocket's coordinates. That object has no prefab path in the type-to-prefab dictionary, so it is probably never instantiated properly. The configuration dispatcher also has no branch for it. On top of that, the level's feature set never switches on the fill rule. `GameFeatureTypeEnum.IronPocket` is never set, so falling runes are not checked against the pocket.

The fix has three parts. I map `ObstaclePocketAdded` to its prefab next to `ObstacleSpaceWithPocket`. I let the dispatcher configure it the same way as `LabelText`, since it is probably a text-style overlay showing the fill count. And I set the `IronPocket` flag inside the pocket configuration, the same way a dropping enables its line rule. I set the flag there rather than in level data, so that any level containing a pocket gets the rule automatically.

A test should place a red pocket, drag so a red rune falls in, and then check three things: the pocket goes from filled:0 to filled:10, no empty cells remain, and progress reads 50/100.